In the DAL factory, the local variables in some getter methods have names that do not match what they hold. GetAddonLicenseDAL builds an add-on license type DAL but stores it in a variable called ProductInfoDAL, which looks like it was copied from another method. GetULIPCalculatorDAL uses a one-letter variable, i. Both names make the methods harder to read and review. Each local should be named after the object it holds. Behaviour must not change: the same objects are built for the same database types, and the same exceptions are thrown.

In GetAddonLicenseDAL, a local declared as IAddonLicenseTypeDALMI is set to null. When dataLibrary.Database is DatabaseType.SQLServer, it is set to a new AddonLicenseTypeDALMI, and then it is returned. That local is called ProductInfoDAL, which points a reader to a different DAL entirely. GetULIPCalculatorDAL has the same structure and creates a ULIPCalculatorMI, but its local is just i. Neither name tells you what the method returns, and ProductInfoDAL actively misleads. I'll rename them AddonLicenseDAL and ULIPCalculatorDAL so they follow the pattern of the method names. In a sibling factory I'm also renaming the misspelled WigetDAL to widgetDAL as part of the same cleanup.

These are renames of method-local variables only, so nothing outside the methods depends on them. Each local appears at its declaration, at the assignment in the SQLServer case, and at the return. All three uses have to change together or the method won't compile. The Generic branch doesn't mention the local in the parts I'm touching, but I'll check the whole switch body for any other use before renaming. I'm leaving the exception message strings alone, even though they contain the doubled "occured inexception occured in", the MI namespace path, and the "GetiULIPCalculatorDAL" spelling. Changing that text could affect anyone who matches on it, and it belongs in a separate change.

Behaviour stays the same, so a test only needs to confirm it. With a SQLServer data library, GetAddonLicenseDAL should return an AddonLicenseTypeDALMI and GetULIPCalculatorDAL a ULIPCalculatorMI. The Generic case should behave as before. The main check is that the project builds cleanly after the renames.